The export test builds its wall endpoints by spelling out each coordinate as a feet conversion inside `new XYZ(...)`. That makes the call long and noisy and keeps it out of step with how the other wall tests write points. It should state the positions in the shared, shorter form so the test is easier to read.

In `TheExportedViewHoldsTheWallsInRevitAxesInMetres` the wall is created from two points, each written as `new XYZ(AddinSession.Feet(2), AddinSession.Feet(2), 0)` and `new XYZ(AddinSession.Feet(8), AddinSession.Feet(2), 0)`. That repeats the unit conversion for the x and y of each point and pushes the `Wall.Create` call across two crowded lines. The wall tests already seem to have a `WallTests.Revit(x, y, z)` helper that builds a point in Revit axes from plain numbers. I'll use it here so both tests share one way of expressing positions and the conversion lives in a single place.

I'll still check that `Revit` applies `AddinSession.Feet` to the z value the same way, since z is zero here, and that it is accessible from this class. Everything else stays as it is: the interior wall type, the level, the `AddinSession.Feet(3)` height and the flags. This is a pure readability change, so the existing assertions on the exported view must keep passing unchanged.